The dialog view models each name their local ButtonFactory instance differently in UpdateLocalization: objFactory, btnl10N, bfactory, bf, button, objButtonFactory. Readers have to re-learn the same pattern in every file. The same variable should carry one clear, consistent name everywhere.

Each dialog view model's UpdateLocalization makes a throwaway ButtonFactory. It uses it once to call CheckLocalizationCardinalityWithButtonType, assigns the result back to l10N, and then switches on Buttontype to index into that array. The logic is the same across the files, but the local name changes from file to file. In this one it is objFactory, a Hungarian-style prefix. Elsewhere it is bf, button or btnl10N, and those read as if they were a button or a localization array rather than the factory. That makes copy-paste comparison and review harder than it should be.

I'll rename the local to buttonFactory in every view model. It names the type plainly, and the behaviour stays identical. I considered a shared static or injected factory, which would also remove the repeated construction, but that changes lifetime and is a larger decision than a naming cleanup. The comments about indexing and cardinality stay as they are. Since this is purely a rename, the existing localization tests should pass unchanged, and the build is the real check. I still need to grep the files not yet touched for any remaining variant names.